The database contract that the ConnectionSr SignalR hub exposes to remote clients is still declared under MyriadPlayoutCore6, even though it belongs with the other remote-facing service contracts in MyriadRemote6.Core. The hub should implement the database interface from MyriadRemote6.Core so that the contract sits alongside its siblings. ReadDatabases, GetDatabaseDescription, CloseDatabase and GetDatabaseSettings must still be reachable from clients, with the same behaviour as today.

ConnectionSr is a partial class split across several files. Each part repeats the same long Implements clause. One entry in that clause is MyriadPlayoutCore6.IDatabaseSr, and the methods that serve it say MyriadPlayoutCore6.IDatabaseSr in their own Implements clauses. The interface is moving to MyriadRemote6.Core, the namespace that already holds IVoiceTracksSr, IFavouritesSr, ISecuritySr and the rest. Every reference to the old name therefore has to point at the new one, or the build fails.

In this file the fix is to swap MyriadPlayoutCore6.IDatabaseSr for MyriadRemote6.Core.IDatabaseSr and keep the rest of the clause as it is. I write the name with the MyriadRemote6.Core prefix rather than relying on the Core alias. The other parts reach the same namespace in different ways: one uses the fully qualified GaldeLio.MyriadRemote6.Core prefix, and one uses bare names. The spelled-out form avoids depending on each file's Imports.

Each part names the old interface, so every part needs the same swap. That includes the member-level Implements on ReadDatabases, GetDatabaseDescription, CloseDatabase and GetDatabaseSettings wherever they are defined. In the part that holds the log methods, I also qualify RES.ILogSr as MyriadPlayoutCore6.Connections.RES.ILogSr, probably to avoid ambiguity now that more of Core is in play. I still need to check whether clients or other projects reference the old interface. The main test is that the solution compiles. After that, a hub smoke test should confirm that ReadDatabases and GetDatabaseSettings still return results over SignalR.